Voice lines sent from the friends window's private chat reach the other player with the record's id and the spoken text in swapped places. The recipient sees the id where the text should be, and the bubble asks the device for the wrong record. Sent lines need to use the same field order that incoming lines are read with.

`mSendVoiceEvent` is "Voice$$:{0}:{1}:{2}", and callers format it with seconds, url and text. That puts the url in the second field. Incoming voice lines are treated as "Voice$$:seconds:text:url": the existing receive test delivers "Voice$$:3:hello:rec42" and expects a 3s bubble playing rec42. So our own outgoing lines don't round-trip. I'll reorder the placeholders to {0}:{2}:{1} rather than change the argument order at each call site. Callers keep passing seconds, url, text, and the ones that pass five arguments still have their extra two ignored. I won't change the receiving parse instead, because lines that already follow the text-then-url order would then break. The comment needs to say the new wire order and the argument order separately. The private-chat markup format is a separate string; I'm not changing it, but I still need to check whether it has the same problem.

The test should record a real line: hold btn0, let the device return "hello:rec42", then confirm the upload. It then takes the string from the outgoing MSG_Chat_Private_Require and delivers it back as Bob's message. It should assert that the bubble label reads "hello", the time reads "3s", and pressing voice/rec42 pauses the game's audio.